The static helpers that turn engine COM interfaces into our wrapper classes have mismatched names. The document one is called `DocumentWrapper`, while the engine and statistics ones are `EngineAdapter` and `StatisticsAdapter`, yet all three do the same job through `InterfaceToClass`. "Wrapper" is also confusing because `Document` is itself the wrapper class. Anyone reading a collection class like `Documents` has to remember which suffix goes with which type. I want these helpers to follow one clear naming convention across the whole library, with no change in behaviour.

In the `Documents` collection, every place that hands a `Document` back to the caller goes through `DocumentWrapper.InterfaceToClass`. That covers the indexed getter, `Add`, the lookup by unique ID, and each event dispatcher: document added, removed, closed, wait-for-UI-mode, enter-UI-mode, leave-UI-mode, activated, title changed and document changed. `GetEngine` in the same class goes through `EngineAdapter.InterfaceToClass` instead. Both do the same kind of work: they take the raw COM interface and produce the managed class. Only the names differ, and they differ for no reason I can find.

The problem is readability, not a fault. One helper carries a "Wrapper" suffix and the others an "Adapter" suffix, which suggests they are different kinds of object. "Wrapper" also clashes with the real wrapper types (`Document`, `Engine`) that these helpers create. So I am giving the helpers one shared name that says what they do: they convert. `DocumentWrapper`, `EngineAdapter` and `StatisticsAdapter` become `DocumentConverter`, `EngineConverter` and `StatisticsConverter`. The method name `InterfaceToClass` stays the same, so each call site only changes the type prefix.

I considered keeping the old names as thin forwarding classes next to the new ones. That would leave two spellings in the codebase, which is the confusion I want to remove. These helpers are probably internal plumbing rather than something callers use directly, so a straight rename seems right. I still need to confirm their visibility; if any is public, I should note the break.

Behaviour must not change, and the event paths are where I need to be careful. Each dispatcher still passes the incoming object through `CEventClass.AddRef`, casts it with `as IDocument`, builds the `Document`, and calls the handler inside a try/catch. Only the helper's name changes, so the reference counting and exception swallowing stay as they are. Other parameters also pass through unchanged: `ref Stop` for enter-UI-mode, `Title`, and the old and new working-file arguments. The indexed getter still passes `Index` straight to the COM collection, and the comment about base and range checks belonging to the engine still applies. Elsewhere a comment explains that each `InterfaceToClass` call can return a separate `Document` object for the same engine document, which is why equality goes by `UniqueID`. That remains true after the rename.

The rename has to reach every caller, or the build breaks. Beyond this file, the engine-level event dispatchers, its `GetEngine` and `GetStatistics`, and the `GetEngine`/`GetDocument` pairs on `BarcodeTypes`, `BarcodeType`, `VerticalDictionaries` and the table-cell and character collections all need updating. The helper class definitions themselves must be renamed too. Once that is done, I will search the whole solution for the three old names, including comments and documentation strings, so nothing stale remains. If anything refers to these types by string, for example through reflection, it probably needs a look as well.

The compiler catches most of this, so a clean build is the main check. A light behavioural test should still confirm the wiring is intact. Getting an item by index and by unique ID should return a `Document` with the expected `UniqueID`. `Add` should return a usable document. `GetEngine` should return a non-null `Engine`. Subscribing to the document-added event and adding a document should deliver a `Document` whose `UniqueID` matches the ID passed alongside it.